The metrics-from-static-targets plugin repeats the same magic strings in several classes: the "$.baseUri/" placeholder, the userspace and stream-key header names, label names and the plugin's name and command. Gather them in one shared place, so a rename cannot leave one class out of step.

In MetricsGetter.ConfigureClient I swap the literal "$.baseUri/" in config.Uri for _settings.Value.BaseUri. If the result has no "://", I prefix config.Scheme. MetricsSender detects and splits on that same literal. If one copy drifts, the getter and sender resolve config URLs differently, and nothing flags it. The bootstrap, processor and sender also carry their own header names, label names and plugin name and command. I'm moving all of these into a shared PluginConstants class in the Configuration namespace and pointing every caller at it. Each file then needs the matching using. I'm not reworking URL resolution itself: the getter does a plain string replace, while the sender resolves with Uri rules. That is a separate concern.

The constant must keep the exact value "$.baseUri/", trailing slash included. Otherwise replace and split change meaning and existing configs break. The getter's scheme handling stays the same. A test should pin down two cases. A "$.baseUri/…" config resolves to the same BaseAddress as before. A plain host:port target still gets config.Scheme prepended.